When a helper fighter steps in during a battle and then leaves, the leaving step does not work in this battle system. The helper should go back to its slot, the battle should stop being held for that side, and if the exit ends the exchange, the range should return to the battle range and attacks should resume. Without this, battles can stall after a helper appears.

Right now the body of OtherBattlerOut depends on things like StartBattle.allBattler, allMonst, startRange, bodySize, exChange, range_out and 3-D sorting. None of these fit this class, so the exit never does its job here. That matters because ActionEventEndAttack returns early while a helper is in. The range reset and attack-timer restart it normally does at the end are skipped. Unless the helper's exit does that work, the range is never restored and otherActorInBattle or otherEnemyInBattle stays set, which holds the battle ticks. I'm keeping the old body under #if false so it stays available for comparison. A smaller coroutine written against this class's own members replaces it.

The new flow waits waitOutTime, then calls BattlerOut. It then waits colseGongFaNameTime * 2, since that is when BattlerOut's tweens finish, and only after that clears the in-battle flag for the side. That way ticks don't resume while the helper is still moving. Only the exit flagged with changeRange ends the exchange. If changeAttackRange is non-zero, that exit calls ChangeAttackRange back to battleRange using moveTime and adds 0.35 to the 0.1 wait. In both cases it then starts GoAttackTime with that wait. An exit without changeRange only clears the flag. I still need to check that callers set changeRange on exactly the exit that closes the exchange. A test should pin down four things: the flag clears only after the tween delay, the range returns to battleRange only when changeAttackRange is non-zero, GoAttackTime gets 0.1 or 0.45, and exits without changeRange never restart timers.